On Mono, grids that should stretch their last visible column to fill the width leave a gap, as in the last-test dialog, where the columns don't cover the grid's client area. The last visible column should fill the remaining width on every runtime.

Today dgFillLastVisibleCol asks pDG.Columns.GetLastColumn for the last column with the Visible state and no excluded states, then sets its AutoSizeMode to Fill. Under Mono that call finds no column, so c is null, the null check skips the assignment, and nothing fills. The failure is silent: the column widths simply add up to less than the client width. Rather than rely on that framework lookup, I'll walk the column collection myself, taking the last column whose Visible is true, and keep the null check for grids with no visible columns. This walks the collection in its own order, not by DisplayIndex, so a grid whose columns were reordered probably still needs a look. I'll also leave a short comment explaining why the built-in lookup isn't used.

A kiosk test should open the last-test dialog after a passed test. It reads the two columns' widths and dg.ClientSize.Width, then checks that their sum falls between the client width minus 4 and the client width.